This common helper code has accumulated small pieces of noise that make it harder to read and produce compiler warnings: a local in the space-padding helpers that is never used, calling ToString on a value that is already a string, dividing a height by 1, and building a space character by converting a one-character string. Please tidy these up so the code reads plainly and builds cleanly, without changing any output: phone numbers stored, padded strings, combo box item text, and the file-size log message must all stay exactly as they are today.

The code works, but several spots do pointless work. In the insert, rsPhoneNo gets ToString called before Replace("-", ""), which on a string only returns the same string; a null would throw either way, so dropping the call changes nothing. MakeSpaceLen and MakeSpaceLenL each declare a local rtnVal set to "" that is never used and probably shows up as a compiler warning. In the no-cut branch the capture rectangle uses naviH / 1, which for an integer is just naviH. The failure log wraps dbMaxFileLen in Convert.ToDouble, formats it with "{0:#,###}", calls ToString on the resulting string, and pads with Convert.ToChar(" ").

Rather than add helpers or constants, I will just simplify each expression in place: use the char literal ' ' for padding, pass dbMaxFileLen straight to string.Format, and drop the redundant ToString calls and the division. The one point needing a check is dbMaxFileLen's type: if it is already numeric, the "#,###" format gives the same grouped text with or without the double conversion, including the empty result for zero. If it turned out to be a string, removing the conversion would change the output, so I'll confirm its declaration first.

The same Convert.ToChar(" ") pattern appears in the combo box filling code, in both the "전체" entry and each row's key padding, so I'll make the matching change there. Tests should fix the current outputs: MakeSpaceLen and MakeSpaceLenL results for short and long inputs, combo item text with padded keys, the stored CALLPHONE value with dashes stripped, and the exact wording and padding of the file-size log line.